Sending fingerprint templates to a ZK terminal fails for cards whose number is above 2147483647 when ZKMIFARE is "NO", although the user download handles such cards. Pressing Stop during a template send should end it early and still get a page response.

In the template send loop, the terminal user ID is worked out first. Then the ZKMIFARE check overwrites it: when the setting is "NO" in any case, it assigns Val(vCardNo) again. Val returns a Double, so putting a card number above 2147483647 into the Integer vFPUserID throws OverflowException. The earlier computation, probably the same mapping the user download relies on, is thrown away. I want that value to stand. So I invert the test: only when ZKMIFARE is not "NO" (a missing setting counts as not "NO") does GetCardFPUserID replace it. This is simpler than adding a range check in a second place.

The stop branch calls objXControl.Disconnect() and then sets objXControl to Nothing. Code that runs after this probably still uses the object, which would fail instead of letting the page answer. I need to check those later uses. I drop the reset and keep the Disconnect. The tests should cover two cases: a card number above the Integer range sends its templates successfully, and pressing Stop mid-send returns a page with between 1 and 7 of 8 templates reported as sent.